The HorecaClient database-sync window no longer builds against the updated platform library. The window's Closing handler signature, the host request method and the sync progress states have been renamed or replaced there. The window needs to compile again and keep reporting sync progress.

Right now the window's UnbindStateChangeCallback takes System.ComponentModel.CancelEventArgs, which is the WPF-style Closing signature. The platform GUI is moving to Avalonia, where the Closing event hands out WindowClosingEventArgs. The Platform.GUI sync window already uses that type, so this handler has to match or it will not bind to Closing. The switch in the broadcast callback also checks Platform.DatabaseSyncProgress.Downloading. The Platform-side switch now uses Download, CreateTable and InsertData, so Downloading has probably been renamed to Download. The SyncDatabase request passes HostRequestMethod.Parameterized, and the library now expects POST for a call that sends a JSON body.

I'll rename the values to match rather than add aliases, since the platform code is moving to the new names. The unsubscribe from OnHostDatabaseSync stays the same. I still need to check that HostRequestMethod has a POST member and whether the host needs anything else for POST. Other switch cases further down may reference renamed states too. A test should confirm that closing the window unbinds the callback and that a Download broadcast updates the text and progress bar.